Setting the service on selected spools never lets the user choose a value. With one spool selected it just reapplies that spool's existing service. With several selected it blanks the service on every member. Users need to pick the service to write, with a way to back out.

Today SetCADParameterToEverySelectedEntry collects the assembly members of every selected spool and calls SetService with either the single spool's PageName or an empty string. Nothing asks the user anything. The single-spool case is effectively a no-op rewrite. The multi-spool case clears data, which is probably never wanted. The underlying problem is that the value is derived from the selection rather than chosen by the user.

I'll prompt with ControlExtensions.ShowInputBox, titled and labelled with the EditService and Service resources. Its default is the current rule, PageName when exactly one spool is selected and empty otherwise, so the single-spool path still starts from the existing value. The choices come from DocumentProvider.ActiveDocument.GetServiceNameLookup(), de-duplicated with Distinct before ToDictionary so repeated names don't throw. A null return means cancel, and then nothing is written. Tests should cover that cancel writes nothing, that the chosen value reaches every member across several spools, and that the default text follows the selection count.